Fetching a processed letter's file with its postage mark does not give the expected result. For a split series, asking for the marked file of a single letter should return just that letter's first page, stamped with the postage mark ("Einschreiben"). Users print from this, so the wrong page or a missing mark is a real problem.

The test class already covers jobs, splitting on a fixed page and changing job attributes, but nothing checks what the document endpoint for the marked file returns. I suspect the server side builds this file from the wrong source. It might use the whole uploaded series instead of the single letter, or it might leave out the mark. That still needs a look in the server code behind GetDocumentFileWithMarkAsync. Whatever the fix, FileContent has to decode from base64 into a valid PDF.

The test should pin the contract down exactly. I upload a two-letter series split at page 1, one letter "Brief A" and one "Brief B", each with the addressed pages. Then I take the last processed document and request its marked file. The result must have exactly one page, that page's words must contain "Brief B", so it is the right letter and not the first, and the page text must contain "Einschreiben". Choosing the last document rather than the first guards against an off-by-one that would still pass on the first letter.